When the player is slowed by an obstacle while already slowed, the penalties stack, because each hit multiplies the current speed. An earlier timer also snaps speed back to normal too soon. A repeat hit should apply the same slow as a fresh one and last its full duration from that hit. When speed returns to normal, the player sprite should update to match.

Right now the slow method computes playerSpeed from the current playerSpeed, so a second hit during a slow compounds the penalty. Each hit also starts its own RestoreSpeed coroutine. The first coroutine to finish resets playerSpeed to defaultSpeed and clears speedIsChanged and isHit, even though a later hit should still be in effect. I'll base the slow on defaultSpeed instead. I'll also record in speedChangeTime when the latest slow ends, and have RestoreSpeed bail out after its wait if Time.time is still before that. I prefer this to stopping coroutines because it needs no handle bookkeeping, and only coroutines that finish at or after the latest slow's end restore. On restore I'll also send CheckPlayerSpriteSpeed so the sprite matches the restored speed. That name probably needs checking against an existing handler on the object.

The test should hit the player with a second obstacle while the first slow is still active, and check that speed stays at the single-penalty value, not a compounded one. Speed should hold until a full duration after the second hit, then return to default with isHit cleared.